The Tapjoy controller keeps its video placement in a field called `p`. That name says nothing about what it holds, and the other ad code is moving to descriptive names. Rename the field so the video ad logic reads clearly, with no change in behaviour.

In TapJoyController, the single TJPlacement field is named `p`. TapJoyConnected creates it with TJPlacement.CreatePlacement("video") and calls RequestContent. ShowVideoAd checks for null and IsContentReady, then calls ShowContent and requests the next piece of content. Nothing is broken. The issue is that `p` gives no hint that this is the video placement. The ads configuration code is also dropping terse names like `N`, `_vid`, `_i` and `_b` in favour of descriptive ones, so this file should match.

I'm renaming the field to `videoPlacement`, which matches the "video" placement id and the name AdsController already uses for its own video placement. The field is private, so every use lives in this file: the declaration, TapJoyConnected, and ShowVideoAd. Nothing outside the class needs to change. Behaviour stays the same, including the null guard, the ready check, the re-request after showing, and the true/false return of ShowVideoAd. A compile is the main check. Any existing test that ShowVideoAd returns false before content is ready should still pass unchanged.